The partial declarations of the generated directory controllers name their base classes through different namespaces, so one class is declared against several types called DirectoryManagementControllerBase. Every partial should derive from a single shared base, so the classes compile consistently and stay easy to maintain.

This partial of PublicOperationManagementControllerGenerated derives from AlneDex.Directory.Mvc.Operations.Controllers.DirectoryManagementControllerBase. Other partials of the same class name the base through AlneDex.Directory.Mvc.Operations or AlneDex.Directory.Mvc.Controllers. Partial declarations of one class must agree on the base class. Unless those names all resolve to the same type, the class cannot compile, and even if they do, the differing spellings hide which base is meant. Other controllers show the same drift: BusinessIndicators, StatisticsControllerGenerated, CompanyGroupEdit, and DynamicEditFinancialRecordSupport each reference their base through a namespace other than AlneDex.Directory.Mvc.

I'll point every declaration at the shared base directly under AlneDex.Directory.Mvc, as DirectoryManagementControllerBase, DirectoryControllerBase or DirectorySupportControllerBase. Adding using directives or aliases per file would only spread the ambiguity further. The type at that location needs to exist, or be moved there. I should check whether the old namespaced copies are still referenced anywhere before removing them. A full build of the project is the test that matters: every partial must resolve to one base type.